When the periodic progress refresh fails, for example because fetching the progress data throws, the exception escapes an async lambda running on the main thread and can crash the app. A failed refresh should instead be logged and skipped. The last-updated text should keep showing the previous successful time.

Right now the refresh goes through MainThread.BeginInvokeOnMainThread with an async lambda. That lambda awaits GetProgressData and then sets LastUpdateText to a 12-hour timestamp. The lambda is fire-and-forget, so nothing observes its task. Any exception from GetProgressData, probably a network or parsing failure, escapes onto the main thread unhandled, and on most platforms that tears the app down. One bad poll shouldn't kill the app.

I'll wrap both the await and the timestamp update in a try/catch inside the lambda and write the exception out with Debug.WriteLine. Putting the timestamp inside the try means it only advances when a fetch succeeds, so the label doesn't claim a refresh that never happened. I could catch inside GetProgressData instead, but handling it at this fire-and-forget boundary covers every failure path. It also leaves the method free to throw for any other callers, which still need a look. A test should make GetProgressData throw and check that LastUpdateText stays unchanged and nothing propagates.